When the awaiting-group-technical-approval start screen is refreshed, the vessel list keeps the rows it already had and adds the newly fetched vessels after them. Each refresh duplicates entries. After a refresh the list should show only the vessels from the current fetch.

InitVesselList creates VesselList only when it is null and otherwise reuses the existing SpecialisedObservableCollection. The fetch is then started without awaiting it, and it adds the returned vessels to that same collection. Nothing empties the collection in between, so every refresh appends a full copy of the vessels to the old rows. Creating a new collection on every refresh would also avoid the duplicates. I prefer to keep the single instance and call Clear on it when it already exists. That keeps whatever is bound to it, and the OnSelectedItemChanged assignment, on the same object. The existing comment has to be updated to describe the new behaviour.

Because the fetch runs after Refresh returns, clearing happens synchronously before the new items arrive. The list is briefly empty while the busy indicator stays on, which seems acceptable. Clear probably resets or invalidates the selected item, so I still need to check how OnSelectedItemChanged reacts to that. A test should refresh twice and assert that the list holds only the vessels from the second fetch, with no duplicates.